The Access provider has two faults. When a RunReader query fails, such as one naming a missing table, the connection is left open and later calls on the provider break. Clone also builds a copy that cannot connect once the original's connection has been opened, because it loses the password. Both should just work.

Today RunReader opens the connection and then calls ExecuteReader with CommandBehavior.CloseConnection. That behaviour only helps once a reader exists. If ExecuteReader throws, nothing closes the connection, and the next Open on the provider probably fails because the connection is already open. The fix is to catch around ExecuteReader, close the connection and rethrow. A finally block would be wrong, because on success the open connection has to pass to the reader. This provider has no transaction-aware Open/Close pair like the Sql one, so I call con.Close directly.

Clone passes con.ConnectionString to the new AccessProvider. Once the connection has been opened, that string no longer carries the password, so the clone cannot connect. I'll store the string as Initialize receives it and clone from that instead. A test should check that a failed reader leaves the provider closed and usable, and that a clone made after use still opens.